The local variable `rank_emeny_adventure` in DLAdventureEvent is misspelled, and it is misspelled in two places: where the success chance is computed and where per_from/per_to are set after a loss. It should be spelled "enemy", to match `Rank_Enemy_Adventure`, so that searches work and readers aren't tripped up. Behaviour must stay exactly as it is. This is part of a wider cleanup of typos and unclear local names across the project.

There are two separate locals named `rank_emeny_adventure`, and each lives in its own scope. The first takes `Rank_Enemy_Adventure` directly and uses it as a 1-based index into `percentage_adventure`, falling back to the last entry when the rank is beyond the table length. The second clamps ranks of 4 or more to 0 and otherwise uses the rank as-is to index `current_per` for `per_to`. Neither is a field, and nothing outside the method body can reach either one. Both are local, so renaming them to `rank_enemy_adventure` stays inside the file and breaks no callers or serialized data.

I am only renaming. I will not touch the existing edge cases: a rank of 0 or less would still index out of range in the first spot, and the wrap logic in the second is unchanged. The comments describing those rules stay as they are. It is tempting to also correct the `SuddenDeat_` spelling or other oddities, but those names are fields or data members. Renaming them could affect stored data, so they need their own look rather than being folded in here. The same kind of local cleanup is happening in other files, for example `isSucess` becoming `index` in SystemManager and `lst_foot_data` becoming `lst_food_data`, each kept within its own file. No new test is needed beyond confirming that the project compiles and that per, per_from and per_to come out the same for ranks 1 through 4.